Boss spawners are placed by their own helper, which copies almost line for line the general helper that places ordinary placeholder spawners. The two can quietly drift apart. I want every kind of spawner, bosses included, created through one shared placement routine, so that a fix to how spawners are built reaches all of them.

PlaceBoss creates a GameObject named "BossSpawner_" plus the prefab name. It starts the object inactive, parents it to the level's Enemies transform, and sets its world position. It then adds a BossSpawner pointing at the prefab and reactivates the object. Place does exactly the same except that the name prefix is "Spawner_" and the component is PlaceHolderSpawner. The zeppelin and whale bosses are the only callers here. Rather than keep two copies, I am making Place generic over the spawner component, constrained to PlaceHolderSpawner, and naming the object after typeof(T).Name. The existing non-generic Place stays as a thin forwarder, so its callers don't change. This only compiles if BossSpawner derives from PlaceHolderSpawner, and only if this class can reach Place, probably because it is a partial class. Both points need checking.

Boss object names stay "BossSpawner_…". Ordinary spawners, though, are renamed from "Spawner_…" to "PlaceHolderSpawner_…". Anything that looks those up by name needs a look. A test should check that both bosses still spawn under Enemies at their positions, each with a BossSpawner whose prefab is set. It should also check the names of the boss and placeholder spawners.